Three startup problems need fixing. The update prompt compares versions as decimal numbers, so a config version of "1.10" does not count as newer than an installed "1.9" and players are never asked to update. On phones that use a comma as the decimal separator, reading the ad delays from the config goes wrong, because they are parsed with the phone's culture. The menu can also be loaded twice when the forced-load timer fires before the normal path or the menu ad timer. Startup should give the right update prompt, read the same delays on every phone, and load the menu exactly once.

Today `runActions` reads `playStoreVersion` from the config and `versionName` from `getVersionName` on the Android side. It passes both to `float.Parse` and prompts for an update when the first is larger. That only works while versions look like decimals. "1.10" parses as 1.1, which is less than 1.9, so a real update is missed. A three-part version such as "1.2.3" throws. Version strings are dot-separated integers, and they should be compared that way.

I'll add a small static helper in the same class, `isNewerVersion`. It splits both strings on '.', walks the longer of the two, treats a missing part as 0 and compares each part as a whole number. It returns the result at the first part that differs, and false if all parts are equal. So "1.0" against "1" is not an update, and equal versions never prompt. I considered padding the strings or using `System.Version`, but `System.Version` rejects one-part strings and caps at four parts. The hand loop is short and clear. A part that is not a number still throws, as it did before. The comment will say that rather than hide it. The log line will print the raw strings, because parsing them to floats just to log would throw as well.

The second problem is culture. `LcAdDelay` and `LfAdDelay` are read with `float.Parse`, which uses the current culture. On a de-DE phone, "1.3" is either read as a different number or rejected. Passing `CultureInfo.InvariantCulture` makes the config format the same on every device. The version helper uses `int.Parse` on digits only, so culture should not matter there. Any other `float.Parse` calls on config values in the project probably need the same review.

The third problem is the menu load. Three paths start it: `loadmenusomedelay`, `loadNextSceneForceFully`, and the coroutine in `ImageLoader` that waits `menuLevelLoadTime`. Only the forced loader checks `LoadedNextScene`, and it never sets the flag. `loadmenusomedelay` sets the flag but never checks it. The `ImageLoader` coroutine sets the flag and loads no matter what. So if the forced timer fires first, a later path loads the menu a second time. The fix is to make the flag mean "the menu load has started", whichever path started it. Each path checks the flag first, sets it, and then calls `LoadLevelAsync`. I'll update the comment on the field to match. The `ImageLoader` coroutine needs the same guard.

I prefer the shared flag to cancelling timers. The forced load and the delayed loads are started in different places, possibly with `Invoke` and a coroutine. A guard at each entry point is simpler and holds whatever order they fire in. The flag is static, so I still need to check where it is reset between sessions. If a new run starts with it still true, it would block the first load. The tests call `Play.Start` more than once, so this matters.

Tests should pin down three things. With a config version "1.10" and an installed "1.9", the update path runs. Under a de-DE current culture, `LcAdDelay` reads as 1.3. Also under de-DE, with `menuLevelLoadTime` set past the forced load, only one menu scene load occurs. The test must restore the original culture afterward, so later tests are not affected.